The managed metadata classes cannot be built over an existing native metadata object. Neither MetadataBase nor Media.Metadata accepts a CMetadata pointer, so native metadata cannot be surfaced as managed objects. There is also no way to pass an arbitrary boxed struct value to native code as a variant.

Today MetadataBase derives from MetadataHandle but declares no constructor that accepts a CMetadata pointer. Media.Metadata only offers construction paths that build a fresh, empty native object. For example, one allocates 64 zeroed bytes and builds an empty object in place. As a result, any code that receives a CMetadata* from the native side has no way to wrap it. I plan to add a protected MetadataBase(CMetadata*) constructor that forwards to the handle base, and a public Metadata(CMetadata*) constructor that chains to it. I am keeping the base constructor protected, because MetadataBase is abstract and only derived wrappers should call it. The existing constructors stay as they are.

Alongside the constructors, I am adding a ToVariant overload for plain objects. It treats a struct with public fields as an object variant holding the boxed value, through DibCall.Variant_Create with VariantType.Object. Probably other wrappers and the new struct declarations depend on these constructors, so their callers still need a look. A test should confirm that wrapping an existing pointer keeps that pointer rather than allocating a new one, and that ToVariant produces an Object-typed variant.